When I generate SQL statements from a folder's files in the MySQL form, the output goes into the single-statement box, overwriting whatever is there. It should go into the 生成的语句 (generated statements) box, so that the generated batch is shown where it belongs.

Right now the generate handler builds one statement per line in mySb, substituting each file path into the template. It then assigns the result to txtSql.Text, which is the single-statement box. That is the wrong target. The form already has a tsqlResult box labelled 生成的语句, and that is where the generated batch belongs, so the fix is to write mySb into tsqlResult. I also need to update the comment there so it names that box. I don't want to add a new control or change how the text is built. The one-statement-per-line format stays as it is.

The existing mySqlFormTests case checks that the expanded INSERT for a.txt appears among the lines of txtSql. It should now look in tsqlResult.Lines. The rest of the test stays as it is. Clicking btnEMysql still leaves two rows matching the folder prefix, and the single 连接完成! message still appears. Whether btnEMysql actually reads from tsqlResult rather than txtSql still needs a look.